The level-loading code reads plist dictionaries and arrays through a thick layer of redundant casts. Nearly every lookup re-casts a value that is already an NSDictionary or NSArray to NSDictionary<object> or NSArray<object> before calling objectForKey or count. Integer-to-float conversions for CGPoint constructors are also spelled out even though they are implicit. The result is hard to read and hard to review. The wanted outcome is the same loading behaviour with the noise gone, so the code reads like plain dictionary access. The same cleanup is wanted across the other ported classes that share the pattern.

In LevelLoader, the loop over visual block info and the level-reading method take values from an NSMutableDictionary loaded from a file. From it they pull collisionInfo, visualInfo, frontVisualInfo and entityInfo as NSArray. Each element is iterated as NSDictionary, yet every objectForKey call first wraps the variable in a cast to NSDictionary<object>. Every count call on the arrays likewise goes through a cast to NSArray<object>. Those casts add nothing: the variables are already declared as the non-generic types, and objectForKey and count are reachable on them directly.

The likely cause is mechanical translation that inserted defensive casts on every message send regardless of the static type. Animator, AnimationCache and Controller show the same habit, including as-casts after init/autorelease and ((CCNode)x).position. So I am treating this as a readability pass over all of them, not a LevelLoader-only fix. In LevelLoader I drop the generic casts on visualInfo, pinCollisionInfo, pinEntityInfo, levelFile, and the four arrays when calling count. I also drop the explicit float casts when building CGPoints from ints. For example, new CGPoint(posX, posY) and new CGPoint((int)screenPos.x, (int)screenPos.y) rely on implicit int-to-float conversion.

I keep the casts that carry meaning. Casting the result of objectForKey to string, NSArray or NSDictionary stays, because objectForKey returns object. The (EObjectType) cast on the type value stays as well. The truncating (int) casts on screenPos stay, because together with the added 0.5 they round the position to whole pixels; only the outer float cast goes away. An alternative would be to introduce typed accessors or make the dictionaries generic. That would change signatures beyond this file, though, and the point here is to remove noise without changing behaviour.

Edge cases are mostly about overload resolution and null handling. I need to check that NSDictionary itself exposes objectForKey returning object, with floatValue and intValue available on that result, as the generic casts were masking it. I also need to check that NSArray exposes count. Removing the casts must not pick a different overload of initWithCapacity or of the CGPoint constructor. If CGPoint has an int overload, the truncated values still end up as whole numbers, so positions should not shift. The null checks on scaleX and scaleY still compare the object returned by objectForKey, so a missing key still defaults the scale to 1.0f.

The other files get the same treatment. Animator's valueForKey chains and AnimationCache's lookups drop their generic casts. Controller's CCSpriteBatchNode assignments and the _pauseButton position setter lose casts that autorelease or the declared type already make unnecessary. That assumes autorelease returns the receiver's type, which I still need to confirm against the NSObject extension in use. Other call sites in the project probably follow the same pattern and should be swept, but only where the static type already allows it.

Since behaviour should not change, the useful test loads a known level file and asserts the same outputs as before. That means the number of collision, visual, front visual and entity blocks, and the whole-pixel screen positions from the offset-and-truncate step. It also means each block's depth, its scale values with 1.0f when the key is absent, and the animId. A checkpoint marker's speed should come through, and kObjectInvalid entries should still be skipped.